The company-data loader calls a helper named `iwe` that applies default values to a fresh company object. The name gives no clue to its purpose, which makes this code path hard to follow. The helper should carry a descriptive name, so readers can see at a glance that it fills in defaults.

When `mCompany` is null, the code builds a new `CCompanyData` and passes it through `iwe` and then through `iwf(mCompany, true)`. If ADO is in use and the "Company" table has at least one row, the first row replaces that default object outright. The comments explain this, but they name `iwe`, which says nothing about what the helper does. Its role here is to put defaults on the fresh object, so I am renaming it to `SetDefaults`. I am leaving `iwf` alone for now, because its purpose is less clear from this call site.

The rename has to reach the method's declaration and any other callers in the project, which probably means other files, and I still need to search for them. The two comments that mention `iwe` get the new name so they stay accurate. Behaviour does not change, so a build plus the existing load-path tests should be enough. The two cases to confirm are: with no company rows, the cached default still goes through the same two calls; with a row present, that row still replaces the default.